Standard view columns that have no saved width come back with a width of 0, so they show up collapsed or invisible until the user resizes them by hand. A column with no stored size should instead get a normal, usable default width.

Right now GetStandardColumnsSize reads the StandardColumnsSize numbers map and, when the column is null or has no entry for its CustomColumnSys, returns 0. Callers probably apply that value straight to the grid column. So any column the user has never resized, and any column added after settings were first saved, gets a zero width and looks hidden. The fallback value is the cause. Treating 0 as "unset" at each call site would also work, but that spreads the rule across callers. Returning 100 from the getter, which matches a grid column's usual default width, keeps the fix in one place.

A stored 0 is still returned as 0, because only a missing entry or a null column falls back to 100. I'll say in the doc comment what the default is. Callers that compare against 0 to spot "no stored size" would now get 100, so they still need a look. A test should check three things: a stored value comes back unchanged, a missing entry gives 100, and a null column gives 100.